When a harvest entry (colheita) is copied between its entity and its DTO, the name of the source field (lavoura de origem) and the product's unit value come through empty. Both values should carry over in the mapping, so screens and persistence show and save them correctly.

The copy routine in the DataTransfer.DTO namespace assigns each property from origem to destino one by one. It covers Id, IdOrdemDeProducao, IdOrigem, NumeroDeContentores, PesoMedioPorContentor, PesoLiquidoTotal, DataDeLancamento and TimeStamp. It never touches NomeLavouraDeOrigem or ValorUnitarioDoProduto, so after a copy those properties keep their default values on the target. Both properties must already exist on both types, since nothing else in the project is being changed. The fix is to add the two missing assignments inside the same routine, placed next to their related fields. I am not switching to a generic or reflection-based mapper, because the rest of the file maps by hand and should stay consistent.

I should still check whether a mirror method copies in the other direction and needs the same two fields. A null NomeLavouraDeOrigem just copies across as null, which is fine. A test should fill both properties on the source, run the copy, and assert that each value matches on the target.